If a door is opened and then closed again by hand before its automatic close runs, the leftover automatic close still acts on it later. The door can then swing open again or make a second sound. A door closed by hand should stay closed and stay silent.

As far as I can tell, each time SADoor.Do opens the door it schedules a close to run after a delay. Closing the door manually does not cancel that pending action. When the old timer fires, it probably treats the door as open and toggles it back, or it repeats the close and plays another sound. The real cause is that the door's state can change while a delayed action is still waiting. I'd rather cancel or invalidate the pending close whenever the door is closed by any other path than add a guard inside the timer. A guard alone still breaks in the open–close–open sequence, where the old timer would close the newly opened door too early. Reopening should schedule a fresh close.

The existing scenario in ActionTests should gain a step. It calls Do twice, once to open and once to close, then waits 1.5 seconds. It then asserts that the door is still at its closed position (0, 1, 6) and that the last sound played is still "door-close".